If a chip stack is disabled while chips are flying to it or fading off it, those chips stay stranded on screen. Their flight's completion callback also never fires. Anything waiting on it hangs: a payout that never lands, or a round that never moves on. Disabling a stack mid-animation should leave behind only the stack's own chips. Every pending flight should still report completion, so the game keeps going when a stack is hidden or its panel is switched off during an animation.

Right now OnDisable stops the current animation and calls StopAllCoroutines. That cuts the flight coroutines short before they reach their cleanup. In the two fly routines, the temporary chips are created and collected into a local flyingChips list. Only after the flight loop finishes are they destroyed and onComplete invoked. A disable in the middle leaves those chips alive and drops the callback. The fade-out path has a similar hole. In the SetCount animation a chip is removed from _chipObjects before AnimateChipOut runs. Once that coroutine is stopped, nothing tracks the chip or destroys it.

I'll keep, at class level, the chips that are on screen but not in _chipObjects, and a combined delegate of pending onComplete callbacks. Each flight adds its chips and its callback when it starts. It removes them at its normal end, so they are never finished twice. The fade path adds its chip just before yielding on AnimateChipOut and removes it after. OnDisable then destroys whatever is still listed and clears the list. It takes the delegate into a local, nulls the field, and only then invokes it, so a callback that starts a new flight or disables again does not touch a half-cleared state. I could have wrapped each coroutine in try/finally instead, but Unity does not reliably run finally blocks when a coroutine is stopped, so explicit tracking is more dependable.

Removing a delegate with -= only drops its last occurrence. If two flights pass the same callback, it probably still works. Chips already destroyed elsewhere are skipped by the null check. The test should build a stack and start a fade-out and a flight at once. It then disables the stack mid-flight and asserts that the callback fired and that only the stack's own chips remain as children.